The example harness has two gaps. First, when a script presses the left mouse button through the key-input path, only the key state changes. The click never reaches the GUI under the cursor, so on-screen buttons cannot be pressed by scripted input. Second, the state dump reports a body's transform position and whether it is grounded or airborne. For characters whose pivot is not at the feet, that position does not show where the body actually stands, so ground contact is hard to check. Left clicks should drive the GUI, and the dump should report each motor-driven body's foot position.

Today the key handler looks the key up in `Buttons`. A match goes to the player controller's `SetButton`. Anything else is parsed as a `KeyCode` and passed to `Input.SetKey`. For `Mouse0` that only flips input state, and nothing forwards the click to `GUI`, which keeps its own record of what it drew (`GUI.LastFrame`). So scripted clicks never press a widget. I'll keep the `KeyCode` I parse and, when it is `Mouse0` and the key is going down, call `GUI.Click` at the current mouse position. I fire only on the press, not the release, so one press-and-release makes a single click. `Input.mousePosition` counts from the bottom left, while GUI points start at the top left, so y becomes `Screen.height - Input.mousePosition.y` and x stays as is. I'm forwarding only `Mouse0`, since right and middle clicks have no clear GUI meaning here.

In the dump, the grounded/airborne text is produced only when `characterMotor` exists. I'll extend that same branch with the foot point so bodies without a motor print exactly what they print now. The nested ternary needs parentheses once a second piece is concatenated, or precedence would attach the feet text to the wrong arm. I compute feet from the body's `CapsuleCollider`: start from `center`, move down by half the `height`, and transform to world space with `TransformPoint` so the body's scale and rotation are respected. This ignores the capsule's `direction` axis, which is probably fine for upright characters. It also assumes every motor body has a capsule; a missing one would throw, which is worth confirming.

A test should click over a known GUI button and check that it responds, and should confirm that releasing the mouse triggers no second click. It should also check a grounded body's printed feet y against the ground height.